The eWUŚ verification code handling sets VerificationCode with bare integers (3, 1, 2, 5, 4, and elsewhere -1 and -2). Nobody can tell what they mean without cross-referencing. Those assignments should use the named verification values, so the meaning is readable at each site and the codes stay consistent across files. Behaviour must not change.

Right now the response handling writes raw numbers into pacjent.VerificationCode. If status_cwu is 0 it writes 3. The StatusUbezpValue switch then overrides it: "1" gives 1, "0" gives 2, "-1" gives 5. The invalid-PESEL branch writes 4. The request side uses -2 for a missing PESEL and -1 for a failure. The comments explain some of these, but the values themselves say nothing. There is already an EwusVerification.Verification enum with members like BrakOsoby, ZUprawnieniami, BezUprawnien, PeselNieaktualny and NiepoprawnyNumerPesel, so I'll cast those to int. VerificationCode probably stays an int because SetVerificationCodeInVisit and storage depend on it. Retyping the property would touch far more code.

The key risk is a member whose value differs from the literal it replaces. I need to confirm in the enum that BrakOsoby is 3, ZUprawnieniami 1, BezUprawnien 2, NiepoprawnyNumerPesel 4, PeselNieaktualny 5, BladWeryfikacji -1 and BrakPesela -2. The order of the status_cwu check and the switch stays the same, so the override still holds. Tests should pin each response path to the exact integer stored.